The operation audit's currency summary comes up wrong. Opening the summary from the operation audit after querying a bill does not count the fee lines to receive and to pay, so the totals per currency are missing or zero. The summary should total each currency's receivable and payable amounts and the balance between them, whichever audit screen opens it.

Execute walks the fee lines of the dsFreightList it gets in parameters[0]. It skips deleted rows and rows with no SALE_AMT, then reads COLLECT_TAG. Only CommonCode.CollectTag.Gathering ("0") and Payment ("1") pick a column, GATHERING_AMT or PAYMENT_AMT, and any other tag is skipped. The operation audit probably hands its lines over with COLLECT_TAG already turned into its text, 收 or 付, so every line falls through to continue and nothing gets summed.

I could change the operation audit to pass the raw codes instead. But its grid probably relies on the text it shows, and the summary is the one place that has to read the tag. So I accept 收 as meaning receive and 付 as meaning pay, alongside the codes, and I add a comment saying why. Other tags are still skipped. I also update the doc comment.

The test should open the operation audit for a bill that has fees in two currencies and read the summary's COLLECT table. It should pin GATHERING_AMT, PAYMENT_AMT and BALANCE_AMT for each currency, including a currency that has nothing to pay.